The readxml methods in our generated SDT classes each give the status variable a different name: errcode here, and elsewhere sStatus, GxRetVal, count and errorReadout. They all do the same job. They hold the reader's result, gate the parse loop, and end up as the return value, which is a negative element count on failure. Because the name differs from file to file, the classes are harder to compare, grep and review side by side. I want every readxml, StylesGridEditorPopupParameters included, to use one consistent status name. Parsing behaviour and return values must stay exactly the same.

In this class, readxml keeps a short called errcode. It starts at 1. If the element is not simple, it takes the result of oReader.Read(). The while loop keeps going as long as we are not on the closing tag that matches sTagName, or the node is an opening node (NodeType 1), and the status is still above zero. Each of the four known elements (Property, StylesJSON, Caller, RuleId) copies oReader.Value into its field and sets readOk if the status is positive. Then it advances the reader, which overwrites the status. If no element matched during an iteration, an error line goes into context.sSOAPErrMsg and the status becomes the negated nOutParmCount. The method returns that status.

Nothing here is broken. The problem is naming. The sibling classes I am touching in the same pass use sStatus, GxRetVal, count and errorReadout for exactly this role. I am settling on GXSoapError because it fits the SOAP error-reporting context: the failure path already writes to sSOAPErrMsg, and the negative value tells the caller which element failed. I am not pulling the loop into a shared helper. The element branches differ per class, and a rename keeps the change mechanical and easy to review. Every other identifier stays as it is, including readOk, nOutParmCount and sTagName, along with the existing comments.

The rename has to reach every use: the declaration, the first Read, the loop condition, each of the four "if positive then readOk" checks and the Read that follows each one, the negative assignment, and the return. If I miss one, the build fails because errcode no longer exists, so the compiler catches mistakes. I also need to check that nothing else in the class already declares a member called GXSoapError, since a local with that name would shadow it. The casts stay exactly where they were. In this file the assignments carry no cast apart from the negative-count one. The other classes get the same treatment, and I need to look through the rest of the generated SDTs for any readxml still using an old name.

Behaviour should not change at all, so tests should pin down the existing results. Parsing a well-formed element with all four children in any order should fill the fields and return a positive status. A missing child should be tolerated. An unknown child should append "Error reading" plus the tag name to sSOAPErrMsg and return minus the iteration count. A self-closing (simple) element should return 1 without reading.